In the programming tree, the branches for zones and outputs stay empty: nothing ever adds a node for a terminal that is set up as a zone, or for a terminal that works as an output. The zone editor can only be reached by adding its node by hand. Each zone terminal and each output terminal should appear under its branch, with its description as the caption. Captions should refresh when descriptions change, and the selected node should not be lost.

The zones' node sits at Nodes[3].Nodes[1].Nodes[0] and the outputs' node is the next child. Today no code fills either one, which is why the zone editor test has to add the node chiavi[11] + "$0" by hand. The rules already exist elsewhere. The zone events pick terminals with isZona, for indices below MAX_NUM_ZONE. The outputs' summary picks terminals that have a physical mapping (getFisico not 255) and tipo_term 1 or 2. I will build the wanted keys with the same rules, in the form chiavi[11] or chiavi[12] + "$" + logical index. The caption comes from Descrizioni.logici, found through trovaDispositivo1 so the key is decoded the same way as every other node. The obvious route is to clear both collections and refill them each time. But that would drop the selected node while its editor is open in mainPanel.

So I will compare the existing keys with the wanted ones, in order. When they match, I only update the Text of each node. When they differ, I clear and rebuild. The refill goes at the end of the terminal-events rebuild and at the end of ModificaEventiZone, since both run after terminal changes. A test should check that a new client's zone terminals each have a node that opens the zone editor. That lets the test drop its manual node. It should also check that renaming a terminal updates the caption and keeps the selection.